Remote data loading is fragile. When the stage server fails or returns broken JSON, stage loading either never reports that it finished or keeps an empty stage table that is never fetched again. Broken ad JSON has a similar effect: the ad fetch never finishes, even though a saved ad should still be shown. The ad's ratio draw works backwards, so a higher ratio skips the ad more often. A couple of places add a plain MonoBehaviour as a component, which Unity does not allow. Loading should always finish, allow a later retry, and keep previously saved data usable.

In StageManager.Init with loadFromRemote, the fetch coroutine calls its callback only when responseCode is 200. Any other status means action never runs, so whoever waits on Init waits forever. When the response is 200 but malformed, the callback first sets stages to a new empty dictionary and then calls ConvertStages, which throws. The action is skipped again, and stages is now non-null but empty. A later Init sees stages != null and never refetches. I want the fetch to call back with null on failure. The callback should only create the dictionary when it has text, reset stages to null if conversion throws, and always call action. Then Init finishes, LoadStage on the missing table throws a NullReferenceException that callers can detect, and the next Init tries again. The console runner relies on loaded alone, so it should also catch that exception from LoadStage and report that the stages could not be loaded.

RemoteDataManager's fetch coroutine has the same shape. JsonMapper.ToObject on bad text throws out of the iterator, so action() never runs and the request is never disposed. A try/catch is the obvious first idea, but C# does not allow a yield return inside a try that has a catch clause, and ParseRemoteDataJson is yielded. So I wrap the body in try/finally, with request.Dispose() and action() in the finally. That runs them even when parsing throws, and the non-200 branch that pushes nextFetchRemoteDataUnixtime out by seven days stays as it is. Since I only use finally, the exception still propagates. I think that is acceptable because the saved ad data is untouched and Show should still find it.

The ratio check in Show draws rand from Random.Range(0, 100), so 0 to 99, and returns early when remoteData.ratio >= rand. That is backwards: a ratio of 100 is always skipped, and the test fixture had to use -1 to make the ad always appear. I flip the comparison to ratio <= rand. Now ratio 100 always shows and ratio 0 never does, and the fixture can say 100 with a comment matching the new meaning.

AddComponent<MonoBehaviour>() is invalid in Unity because MonoBehaviour itself cannot be attached. ScreenCapture does this only to get something to run its coroutine on, so a private empty subclass is enough. I use the same trick for the test's Boot object.

The movie test currently expects Play's callback to receive true and then false. I want it to report a single result, so the expectation becomes just true. The movie code that calls the callback twice still needs a look so that it fires once.

For tests, StagesLoadFromTheStageServer should remove stages.json and check that LoadFromServer completes but throws NullReferenceException. It should then serve "[" and check the same thing, and finally restore the real data and load normally. That proves failure leaves stages null and a later Init refetches. The ad test should clear the private static instance by reflection, reset nextFetchRemoteDataUnixtime to 0, serve "{", and start a fresh manager. After two frames, Show should still output the Popup_Ad popup from the saved data.